This response message class no longer builds against the current XmlManagedMsg API. Its field definitions still cast each field id to uint before handing it to the Fdef constructor, and its attribute lookup still switches on the old XMLELEMENTATTRIBUTE member of AttributeEnum. Other message contracts are being updated at the same time, so this one must compile cleanly against the current API too. It should report the same three fields (result, errorString, UserMachineAssocOutInfo) with the same names, types, ids and flags. result and errorString should still answer the XML-attribute query with an XmlAttributeAttribute.

The class describes three fields to the XmlManagedMsg machinery. getFieldDef picks one by the id's bucket. errorString (13334585) sits under case 5, and result (5097501) and UserMachineAssocOutInfo (3752771) share the bucket before it. getFieldDefs builds a fresh list of all three in declaration order. Every Fdef is built as name, PrimitiveType, a field id written as an explicit (uint) cast of an integer literal, then two false flags. getFieldAttribute maps an AttributeEnum kind to a newly created attribute object. For result and errorString, XMLELEMENTATTRIBUTE yields an XmlAttributeAttribute and DATAMEMBER yields an IMWSDataMember.

The build problem has two parts. The sibling contracts being updated now pass bare integer literals as the field id. That suggests the Fdef constructor takes an int id, probably with no overload for uint. C# has no implicit conversion from uint to int, so the (uint) casts are now compile errors, not just noise. The attribute enum has also moved to member names like XmlAttribute and XmlElement, so XMLELEMENTATTRIBUTE no longer resolves.

The simplest fix is to drop the cast and pass the literal. All three ids are well below the int maximum, so nothing is truncated or changes sign. Changing the cast to (int) would compile, but it adds nothing and doesn't match how the other contracts now write it. For the enum, the case for result and errorString should become AttributeEnum.XmlAttribute. The object it returns stays an XmlAttributeAttribute, so serialization keeps these two as XML attributes.

The summary comment on getFieldAttribute names the old member, so I'll update it to say XmlAttribute and keep it accurate. The same comment says UserMachineAssocOutInfo answers XMLELEMENT. I still need to check whether that branch uses a member that still exists under that name. One of the other contracts is switching its element case to AttributeEnum.XmlElement, so this branch may need the same rename. I also need to check the remaining attribute kinds in each branch against the current enum, so the class fully compiles.

Edge cases: getFieldDefs and getFieldDef must keep returning identical Fdef values, so the field-list path and the lookup path don't disagree. Types stay as they are: INT for result, STRING for errorString, and USERMACHINEASSOCINFO for the nested info. Ids that match no branch should keep reaching the fallthrough as before. The DATAMEMBER case is untouched. I'm only renaming the matched enum member, not changing which attribute objects come back.

A test should call getFieldDef with each of the three ids and check name, type, id and both flags. It should call it with an unknown id to confirm the fallthrough. It should check that getFieldDefs returns the three entries in the order result, errorString, UserMachineAssocOutInfo. For getFieldAttribute, it should confirm that result and errorString return an XmlAttributeAttribute for AttributeEnum.XmlAttribute and an IMWSDataMember for DATAMEMBER. It should also pin what UserMachineAssocOutInfo returns for the element kind. A round-trip serialization of a populated instance would confirm that result and errorString still come out as XML attributes.